When VFiles are created for two different user directories, the second one replaces the version map that the first one uses. After that, the first VFile's version and dirty state get read from, and written to, the other user's map file. Each user directory should keep its own map, so that one user's files never touch another user's version records.

Today m_FileVersionMap is a single static field. Every constructor assigns it a new FBMap opened on that instance's m_sMapFileName, so the most recently built VFile wins. If I create a VFile for one user directory and then one for another directory, GetLatestVersion on the first instance works against the second directory's map. Making the field per instance would break the sharing that VFiles of the same directory rely on. So I am keying a static ConcurrentDictionary by map file name. The field becomes a property that looks up m_sMapFileName, which leaves existing callers unchanged. The constructor still replaces the entry for its own directory.

I am also resetting m_CurVersion to -1 in the catch block of GetLatestVersion. That way a failed check runs again on the next call and is not treated as already done.

The test should build one VFile per directory, call GetLatestVersion on the first, and check two things. The entry in the first directory's map is still dirty, and no map file appears in the second directory.